The JSON wrapper model types compare their JSON text ignoring case in Equals, yet GetHashCode hashes case-sensitively. As a result, two wrappers can be equal but hash differently, and values that differ only in case count as equal. Equality should be exact, so it agrees with the hash.

Today Equals returns true when String.Compare of _jsonString against input.ToJson() under StringComparison.OrdinalIgnoreCase is zero, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. It can put "equal" objects in different buckets of a dictionary or set. It also treats string values differing only in case as the same data, which is wrong for JSON payloads. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that keeps the value-case collapse. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode unchanged.

Whitespace and key-order sensitivity remain, and so does the throw on a null wrapped string, so comments that only describe case handling must be trimmed or removed. The same pattern appears across many model classes, and each needs the same edit; other files probably still need a check. A test should show that wrappers differing only in letter case are unequal, and that equal wrappers hash identically.